When a part is added to any module tab's scroll in the parts bar, the new item always lands under the first module tab's content, not the tab it was meant for. Each part should appear in the scroll of its own module tab.

AddScrollContent takes a scroll argument and uses it to count the existing children under its Viewport's first child. That count sets the x position of the new item. But it then parents the instantiated ContentPrefab to ModuleBar[0].Scroll's Viewport content, ignoring the argument. So every item piles into the first tab. For other tabs the count is read from the right scroll, whose content never grows, so num probably stays the same each call. The items would then stack at the same x inside tab zero instead of spreading 120 apart.

The fix is to parent the item to the same content transform that the count is read from: the passed scroll's Viewport child 0. The summary comment, which currently documents the wrong behaviour, needs to say the item goes under the given scroll's content. A test should add parts to two different tabs. It should check that each item ends up under its own tab's content, at 80, 200, and so on.